The flight tests check the cockpit instruments and crashes only loosely. They never check that the pitch ladder and heading tape change as the aircraft pitches and turns. They also never check that a low pass over the bases map ends in a crash against its ground boxes instead of passing through them. Both regressions could slip by unnoticed, so the tests should pin this behaviour down.

The existing instrument test checks that the compass and artificial horizon follow the cockpit's euler angles and that the vertical collimator text is not empty. It says nothing about the textured graduation objects, CollimateurGraduation and CollimateurCapGraduation. I plan to read the main texture name from each one's renderer. I expect names with the "Col_" and "CAP_" prefixes. Then I pitch and bank through a few tilt and frame steps and assert that both names have changed. Comparing texture names is cheaper and steadier than reading angles off a shader. A small helper keeps the lookup readable.

For collisions I add a separate fact. I fly on map 32, which is probably the bases map, dive with a strong nose-down tilt, then level off. After that I step one frame at a time, at most 400 frames, until Script_VelraTro.Crash is set. The bound keeps a broken build from hanging the test. I assert the crash happened and that debriefCauseEchec is 1. The altitude must still be above zero, which shows the hit was against the ground boxes and not the terrain floor. That cause code is worth a check against the game's mapping.